Several members across the app carry an unexplained numeric suffix. In the document pane, the AI selection property is named `AiSelection211`, and the same suffix appears wherever the pane reads that selection. Other parts of the code have similar suffixed names, such as the recommended-apps override, the task panel view and the search filter helpers. The suffixes say nothing about what these members do. They make the code harder to read and search, and they leak into tests and callers. The members should carry plain descriptive names, and the app should behave exactly as it does now.

The document pane keeps the files and folders chosen for AI work in a public property, `AiSelection211`. It is an `IReadOnlyList<FileEntry>` with a private setter, and it starts as an empty array. `SetAiSelection` copies the incoming list into an array and calls `RefreshAiContext`. Everything AI-related in the pane reads from that property. The scope key in `RefreshAiContext` depends on it, as do the target label and tooltip, the enabling rules in `UpdateAiControls`, the transcript's placeholder text and the "이전 분석" card in the dialogue rendering, the path list in `RefreshAnalysisHistory`, and the single-selection guard in `ShowCached`.

The problem is only the name. The trailing `211` carries no meaning anyone can read off the code. It is unclear what it refers to. It also sits on a public member, so every caller has to repeat it. The same pattern shows up elsewhere. `FilePane` has `RecommendedAppsOverride028` and `TodoView211`, the window has `AssociatedAppLauncher028`, the progress popup has `CurrentProgress028`, and the filter helper is `SearchFilters026`. I want all of these to carry plain names, so I am doing the rename as one coordinated sweep rather than piecemeal.

I considered adding a second, well-named property and forwarding the old one to it. That would only keep the noise around and leave two names for one piece of state. The property has a single private setter and a small set of readers, so a straight rename of the property and every read site is cleaner.

No logic should move. Every condition must stay exactly as it is:
- the scope falls back from the selection to `"folder:"` plus the trimmed folder key, then to `"home"`;
- the label shows the first two names, with " 외" added when more than two items are selected;
- the tooltip shows the full path only when exactly one item is selected;
- summary-style shortcuts need at least one document and no more than 12;
- "diff" needs at least two documents;
- "organize" needs any selection or a current folder.

I am only swapping the identifier. The panes still have other suffixed names, such as `ShowSummary211` in the document pane and `surface211` in `FilePane`. Whether those go in this pass or a later one needs a look. I will not touch them unless I rename all their uses together.

Outside the pane, every caller of `AiSelection211` has to change with it. That probably means the main window code that forwards file selections and any native tests that inspect the selection. The other renames in the sweep have their own callers. `PopulateApps` reads `RecommendedAppsOverride`. `UpdateTasksVisibility` and `ConfigureTodo` use `TodoView`. The open-with test, a progress test and the search tests reference the override, the launcher, the progress popup and the filter helpers. One thing I still need to check is whether any of these names is also used as a string: in XAML bindings, reflection or saved settings. A string use would not fail the build and would silently stop working.

For verification, the build itself catches every missed C# reference, so a clean compile is the first check. After that, the existing native tests should pass unchanged apart from the identifiers they use. The open-with menu test should still see the synthetic app and launch it with "path|synthetic-app". A late empty result on a menu that has already closed should still leave one disabled entry. The search tests should still dedupe extensions and reset filters. On the AI side, a test should confirm that selecting two files still gives the same scope key and label as before the rename.